The sorter manager's singleton lookup and its per-frame sorter update loop are harder to read than they need to be. In the lookup, the found or instantiated manager object is held in a vaguely named variable, and the component fetch carries a cast that does nothing. In the update loop, the node being processed is called "lastNode" and the one queued up next is called "currentNode", which reads backwards. I want both passages cleaned up so the intent is obvious, with behaviour left exactly as it is.

Today the accessor finds a GameObject named "CYESORTERMANAGER". If none exists, it loads the prefab of that name from Resources and instantiates it. It then marks the object DontDestroyOnLoad and takes its ELVONEXSorterManager component. The local for all of this is just `obj`, and the generic `GetComponent<ELVONEXSorterManager>()` is wrapped in an explicit cast to the type it already returns. I'll rename the local to `managerObject` and drop the cast. The Find, Load and Instantiate calls, the name assignment and the null checks all stay as they are.

The update loop walks AllSpriteSorters from Last backwards. It saves the node it is about to handle, steps to Previous first, and only then either removes the node (when the sorter compares equal to null because its Unity object was destroyed) or calls UpdateSorter. That ordering is what makes removal during iteration safe, and the existing comment says so. The trouble is only the names: `lastNode` is really the node being processed and `currentNode` is the next one to visit. I'll rename them to `node` and `nextNode`, keeping the same two-variable shape and the same step-before-act order. I'm not switching to a foreach or rebuilding the list, because removal mid-walk is exactly why this loop is written the way it is.

Nothing outside these two members should need to change, since only locals are renamed. A test should pin down that a destroyed sorter anywhere in the list, including the first and last positions, is pruned while every live sorter still gets UpdateSorter called once. It should also check that a second access to the accessor returns the same instance.